Printing a label fails to pick up a product that exists only on the server database. The server record is used only when the label came from the server. Separately, when the time-based helper barcode is already taken, the replacement code is saved without checking whether it is free too, so duplicate helper barcodes can be stored. Products missing locally should be found on the server, and their "Etiketi Çıktı" status should be saved there. Helper barcodes should never duplicate an existing one. If no free code exists, the label should keep its own barcode.

Right now the label loop always looks the barcode up in the local `db.Urunler` first. It replaces that result with the `dbSunucu.Urunler` record only when `indirimsizMi == 1`. If the label did not come from the server and the product is not in the local table, `YerelUrunBilgi` stays null. The product then cannot be labelled, even though the server knows it. The fix is to widen the condition so the server lookup also runs when the local lookup returns null. I will update the comment above it so it names both triggers. If the server has no record either, the variable is still null. The existing handling further down for a missing product probably covers that, but it still needs a look.

Taking the product from `dbSunucu` has a consequence further down. The code sets `Aciklama = "Etiketi Çıktı"` and `islemTarih` on `YerelUrunBilgi` and then calls only `db.SaveChanges()`. When the entity came from the server context, `db` does not track it, so the status change would be silently lost. I will call `dbSunucu.SaveChanges()` right after the local save. When the entity is local, the server context probably has nothing pending from this path, so the extra call should be harmless. I still need to confirm nothing else is left pending on `dbSunucu` at that point.

The second problem is the helper barcode. `tarihBarkod` is built from the current time as `HHmmss`. If `YardimciBarkod` already holds it, the code keeps the first five characters, appends `random.Next(0, 10)` and saves that without checking it. The comment even admits this. Two labels printed within the same few seconds can therefore produce the same `YBarkod`. I could call random again until a free code turns up, but that has no clear stopping point when all ten digits are used. Instead I keep the random starting digit and step through `(sayi + i) % 10` for i from 0 to 9. I stop at the first candidate that `db.YardimciBarkod` does not contain. This tries every digit exactly once and always ends after at most ten queries.

If all ten candidates are taken, I skip the insert. `barkod` and `tarihBarkod` are left unchanged in that branch, and no `YardimciBarkod` row is written, so the label keeps its own barcode. Storing a duplicate would be worse than printing without a helper code. I wrap the existing build-and-save block in a check that a free code was found. I leave its field assignments as they are.

The same random-digit fallback appears in two places in the file, once in each printing path. Both get the same loop and guard so they behave alike. I will also reword the explanatory comment in the first place to describe the new rule, including what happens when all ten digits are taken.

Tests should cover these cases. A barcode present only on the server, with `indirimsizMi` not 1, should print, and its server record should end up with `Aciklama` "Etiketi Çıktı". When the time code and the randomly chosen digit are both taken, the next free digit should be stored. When all ten variants exist, no new `YardimciBarkod` row should be added and `barkod` should stay at its earlier value. The first-choice time code, when free, should still be used directly.